When an existing vendor payment is changed, the vendor's paid total drops every other payment already made and keeps only the amount of the change. The paid total and the balance come out wrong. A changed payment should update the totals just as an inserted payment of the same amount would.

In the "Change" branch, decCurrentTotalDueBaseCurrency is still built from strVendorRecord[1] plus strVendorRecord[0], but decCurrentPaidBaseCurrency is forced to 0. Further down, in the non-Delete path, the new paid figure is decCurrentPaidBaseCurrency plus decOldAmountPaid, and decCurrentPaid is reduced by that sum. For "Change", decOldAmountPaid is the payment's new amount less its old one, so it is only a delta. With a paid base of zero, earlier payments disappear. That is why the existing comment says the same numbers give 65 and 35 for "Insert" but 25 and 75 for "Change". I will set the paid base to strVendorRecord[0], the payments already made, so a delta is added on top of them. I will leave "Insert" and any other request text alone, and update both comments.

The invoice side, in FigureInvoicePayment, has the same flaw with decCashPayments and gets the same correction. A test should change one of several vendor payments and check that the paid total and the balance keep the other payments.